The APIv2 Swagger documentation lists request-model parameters with raw CLR type names such as "Int32", "String" or "DateTime". Swagger clients and code generators expect standard types and formats, such as "string", "string"/"date-time" and "number"/"double". Request parameters should be documented with the same Swagger types and formats used elsewhere in the generated spec, so that generated clients bind them correctly.

Today the metadata builder walks each property of a request model that carries RequestMetadataAttribute. It unwraps Nullable, then uses propType.Name directly as the Swagger type, with no format. Only Guid gets special treatment, as a string in the uuid format. So an int becomes "Int32", a DateTime becomes "DateTime" and a double becomes "Double". None of these are valid Swagger primitive types. I could add a hand-written switch over common CLR types, but SwaggerSchemaGenerator.GetSchema already maps types to a Swagger type and format for the rest of the spec. Reusing it keeps both in agreement. I pass a fresh dictionary of definitions, because a primitive probably adds no named definitions. Whether a complex property type would leave schema.Type empty still needs a look.

I keep the nullable unwrap so that int? still maps the same way as int. I keep the Guid branch after the schema lookup so it still wins for Guid. In the tests I build a SwaggerEndpointInfo for "Projects" and call CreateRequestParameterMetaData<ProjectsRequestModel>. I then check three properties: Name is "string" with a null format, CreatedDate is "string"/"date-time", and ProjectTotal is "number"/"double". These cover a plain type, a type that needs a format, and a numeric type, and all three were wrong before.